The file library control has no test of viewing a document. A user double-clicks a listed file, and it should be fetched from the server and opened in the desktop's viewer. Nothing checks that the stored bytes actually reach the local temp documents folder, so a regression in that path would go unnoticed. This is the library's everyday use, and it needs a test.

The existing library tests exercise other paths, and the one just above cleans up a local file in a Finally block. Viewing is untested. My plan is to write known bytes to a stored path with clsDmsData.WriteFile and then load a DmsNewFileLibrary with FileContext Vehicle onto a shown form. SetId("100.2") runs while the test server answers WIN.NEW.FILE.LIBRARY with that stored path plus some extra fields, which populates the FileListC ListView. Then I focus item 1 and raise the double-click. ListView has no PerformDoubleClick, so I invoke the non-public OnDoubleClick through reflection. Simulating real mouse input would be flakier.

The test machine has no viewer for a PDF, so the final Process.Start will probably throw a Win32Exception. Because of the reflection call, that exception arrives wrapped in a TargetInvocationException. I catch only that exact shape so any other failure still surfaces. I use item 1 rather than 0 on the assumption that the first row is something other than the file, probably a header or folder row, and that is worth checking. The assertion is that the file under FolderHelper.TempDocsDirectory, combined with the bare file name, holds exactly the original bytes, including the non-ASCII one. That proves the read is byte-for-byte and the name is taken from the stored path. Afterwards I delete the local file.